The smooth document-cleanup filter cannot be run. Its process filter can be constructed, but it exposes no way to apply smoothing to an image with a SmoothFilter's length and flags and a per-region callback. Callers need to run smoothing the same way they run dot, line, hole-punch, border and inverted-text removal, with errors reported and the image left consistent.

Right now SmoothProcessFilter holds an m_callback field and a constructor, and it has the private callback plumbing. Nothing drives it, though. I want a public Process(Image, SmoothFilter, ImageProcessing.SmoothDelegate) that follows the pattern the sibling document-cleanup filters use. It calls DefaultStart, stores the callback, and fills an Ltimg.SMOOTH from smooth.Length and the cast smooth.Flags. It then calls StartDocClean and Ltimg.L_SmoothBitmap with a SMOOTHCALLBACK bound to SmoothCallback, and hands the result to EndDocClean. If a RALNEZO.Exception is thrown, DefaultCleanUp runs and the exception is rethrown. I am keeping the same shape as the others rather than inventing a different error path, so the behaviour stays uniform across filters.

While I'm here I also qualify SmoothDelegate and ProgressDelegate as ImageProcessing.* so they match the sibling classes. The bare names probably don't resolve in this namespace. A test should check that length and flags reach the native options, that the callback is invoked per smoothed region, and that a failing native result surfaces as an exception with the image cleaned up.